In the avalanche behaviour, `updatePosition` and `checkIfPlayerKilled` are hard to read. Their local variables use the leading-underscore style that the class uses for fields such as `_slalomCam`, `_patternManager` and `_player`, so locals and fields look alike. The kill check looks up the player component over and over from an object that already refers to the player, and it names its positions with cryptic abbreviations. I want both methods tidied so locals are clearly locals and the player is used directly. Behaviour must stay exactly the same: same movement decisions, same trip, same "KilledBy:Avalanche" event.

`updatePosition` works out two booleans. One says whether the avalanche is past the top of the screen (`distanceToTopOfScreen() < 0`). The other says whether it is too far behind the player, using one of three maximum distances depending on whether the camera is panning or a hard pattern is active. When both are true it repositions. `checkIfPlayerKilled` calls `_player.GetComponent<Player>()` three separate times. It compares `base.transform.position.y + colliderBuffer` with the player's y, and if the player is neither dead nor falling and the avalanche is below that y, it trips the player and logs an analytics event if that killed them. All the locals except `player` carry an underscore prefix, so `_avalancheTooFarBehind` reads like a field, and `_avY` / `_pY` say little.

Since `_player.isDead()` is going to be called directly, I'm relying on `_player` already being typed as a `Player` component, which I should confirm at its declaration. If so, every `GetComponent<Player>()` call on it just hands back the same component, or at least the first `Player` on that object. That makes the calls redundant, and dropping them gives identical results with less overhead each frame. I'll rename the locals without the prefix and give them descriptive names (`avalancheY`, `playerY`, `playerNotDead`, `avalancheCloseToPlayer`). I'll also drop the needless `base.` on `transform`, since this class doesn't hide it. I'm keeping the control flow, comparisons and constants exactly as they are rather than restructuring, so the cleanup is easy to verify.

Nothing else should need to change as long as `_player` is indeed a `Player`. A behavioural check should pin down that the avalanche still repositions under the same panning, hard-pattern and normal thresholds. It should also confirm the player is tripped only when alive, not falling, and above `avalancheY`, and that the kill event fires only when that trip leaves the player dead.